Several database lookups return the wrong data or fail. Looking up a car by name searches the bracket table instead of the car table. Looking up a car class by id reads from the car table. Upgrading an older database can break while it seeds its first tournament, because that record needs tournament columns the old schema lacks. The racer-to-cars queries should also bind their parameter by its exact name. Each lookup should read its own table, and the upgrade should leave a usable current tournament.

The upgrade branch creates the tournament table and then calls CreateNewBracketTournamentRecord("From Old version","select","select") to seed a first tournament. That seeding also sets TournamentID, so the bracket calls that filter on it have a current tournament. The insert writes every TournamentModel column, though, and an old schema probably has no tournament type or index time columns yet. I'll call AddTournamentTypeAndIndexTimeToTournamentTable just before the seed and extend the comment to say why the order matters. I prefer this to trimming the insert to the old columns, because then the seeded row would differ from one made on a fresh install. I still need to check that this helper is safe to run again if a later upgrade step also adds those columns, so a second call can't fail on a duplicate column.

Two lookups name the wrong table. The car-by-name lookup runs "SELECT * FROM Bracket WHERE name=@name" and maps the rows into CarModel, so it should read from Car. The class-by-id lookup maps CAR rows into ClassModel, so it should read from CarClass. Both are single table-name fixes.

The two Racerid queries pass new { Id = id } for @id, and one carries a comment claiming Dapper ignores case when matching parameter names. I don't want to depend on that, so I'll pass new { id } so the names match exactly and drop the comment.

Tests should check that a car can be found by its name, and that a class found by id comes back with its CarClass fields filled in. They should check that both racer queries return only that racer's cars. They should also upgrade an old-format database and confirm that the seeded tournament row exists with the new columns in place.